The app's stored login/settings object keeps the server URL, credentials, user id and geo-punch interval, but nothing about the user's current location, the login session id, or whether this user may mark attendance from mobile or be GPS-tracked. Screens need those values after login.

The settings class in MitaVan is a plain bag of auto-properties: appURL, clientName, userName, userPassword, rememberPWD, autoLogin, UserId, EnabledFingerPrintSecurity and GeoPunchDataInterval. Its ToString override formats those. There is nowhere to keep the last known coordinates, the login log id, or the per-user flags that decide whether mobile attendance and GPS tracking are on. So other parts of the app have no shared place to read them from.

I'll add latitude, longitude and uLogId as strings and isMobileAttnAllowed and isGPSTrackingAllowed as bools, in the same get/set style as the existing properties. Keeping the coordinates as strings probably matches how they are sent to the server, so I avoid parsing and culture issues. I'll leave ToString as it is for now. The code that fills these after login and reads them before punching or tracking still needs a look. The bools default to false, so a missing value means the feature is off. A test should check that the values survive saving and reloading the settings.